When processing sources, a signal, spectrum and picture are written even for a source whose cut or spectrum count failed. The saved .JPG picture probably isn't a real JPEG. Only successfully processed sources should produce output files, and pictures should be genuine JPEGs.

Right now, after the log entries for a source, the block that builds `picture_name` and `spectrum_path`, writes the signal and spectrum and draws the picture runs unconditionally. A source that was not cut, or whose spectrum was not counted, still gets files, which probably hold meaningless data. I will wrap that whole block in a check on `spectrum_OK`. The logging above it stays outside the check, so failures are still reported. I will not add a separate early exit, because the loop continues past this point.

The picture is saved with `picture.Save(path)`, which picks the format from the image itself, not from the ".JPG" extension. For a freshly drawn bitmap, that is probably not JPEG. I will write through a `FileStream` opened with `FileMode.Create` and pass `ImageFormat.Jpeg` explicitly. The `using` block closes the stream, and an existing file is overwritten.

A test should pin down two things. A failed source leaves no files in its spectrum folder. A successful source's picture starts with JPEG header bytes.